The package cache agent cannot be built on its own. Its add, wipe and remove steps reach for the logger and file provider through an internal environment record. Callers such as tests have no clean way to give it a physical folder and a logger and then start it. I want the agent to be set up from a public options value that carries its logger and file provider. Every step should use what that value supplies. The log messages and the wiped-clean and add-package behaviour should stay as they are. This lets workspace agent tests run the cache against a real temporary folder.

Today several closures behind the package cache agent reach through `@this.environment`. The package-adding step logs the directory with `environment.logger`, cleans the `temp` subfolder with `environment.fileProvider.CleanDirectory`, and wraps that same provider in a `PathRestrictedFileProvider` scoped to the package directory. `WipeCleanPackageStep` logs the wiped path through `environment.logger.Information` before it raises `WipedCleanPackage`. `WipePackagePath` warns through `environment.logger.Warning` when the path is not in the agent index. That environment is the only way in, so nothing outside can hand the agent a logger and a provider and start it.

The agent is moving to an options value, and the companion code already expects `PackageCacheAgent.New(options)` taking `PackageCacheAgentOptions`. Each of these sites should therefore read `@this.options.Logger` and `@this.options.FileProvider`. I keep the message templates and their arguments exactly as they are: `agentDescriptor` with `key.Name`, and `agentDescriptor` with `packagePath.Name`. Log output should not change. For the same reason the `Debug`, `Information` and `Warning` levels stay the same.

One detail matters in the add step. The temp cleanup and the `PathRestrictedFileProvider` must use the same provider instance. If one went through options and the other through some leftover path, the restricted view could point at a different root from the one just cleaned. So both switch to `options.FileProvider` together.

The closure classes also need constructors and extra members that do not belong in this file. The companion file's comment says it holds the closures the surviving code calls but does not hold, plus the constructors of those the surviving code does hold. It already opens `UnitBinderFunc` and `ManifestStreamStep` as partial classes inside a partial `AsyncClosures`. For that to compile, each class it extends has to be declared partial here too. That covers `HandleAddPackageError`, `TryAddPackage`, `AddPackageBody`, `WipeCleanPackageStep`, `RemovePackageAgentStep` and `WipePackagePath`. I could instead write the constructors inline beside the fields, but that mixes wiring into step bodies that are already dense. I prefer marking them partial, and their public fields and `[Serializable]` attributes stay as they are.

Other places still need a check. Anything else in the project that reads `environment.logger` or `environment.fileProvider` on the cache agent has to move over, or it will not build. Any class the new file declares partial that is not marked partial here will cause a missing partial modifier error, so every class it extends must be on this list. I also need to confirm that `options.Logger` is a Serilog `ILogger`, so the generic `Debug<string>`, `Information<string,string>` and `Warning<string,string>` overloads still resolve.

A test should build the agent over a physical provider rooted in a fresh temp folder with a captured logger, start it, and add a package from a manifest. It should then pin several behaviours. The package's `temp` directory is cleaned. Wiping a stored package raises `WipedCleanPackage` with its path. Wiping a path the agent does not know completes without error and only logs the warning. Disposing the agent stops it and then its event agent, so the run must finish within the timeout instead of hanging.